The printing helper classes, including the date header used by the schedule printing code, declare their state as automatically implemented properties. The project needs these classes to build with an older C# language level, where automatic properties are probably not accepted, and to follow the explicit field-and-property style the surrounding code uses. Every property should keep its name, type, internal visibility, default value and get/set behaviour, so that printed headers, memo items, calendar details and paging come out exactly as they do today. Only how the state is declared should change.

Today the date header class holds two readonly fields, the print manager and the section, set in its internal constructor. Everything else is six auto-properties: StartDate and EndDate, the IncludeMonthViewMulti, DisplayMonthViewMulti and DisplayDateCaptions flags, and CaptionTemplate. The caption logic later in the class reads these. Each one is a plain get/set with the compiler's default value: DateTime.MinValue for the dates, false for the flags, and null for the template. A null template means the caption is printed alone.

The language feature is the whole problem. Nothing about behaviour is wrong. So for each property I'll declare a private field with a camel-cased name, in an aligned block after the existing fields, and write a getter that returns it and a setter that assigns it. I considered turning them into internal fields, since that is less code. But callers use property syntax, the XML docs are attached to properties, and keeping properties means no call site has to change. I'm not adding validation, lazy defaults or change notification either. That would change behaviour, and the goal is a like-for-like rewrite. I'll also spread each summary comment over three lines to match the multi-line summary already on CaptionTemplate.

The edge cases are the defaults. Field initial values match what the auto-properties gave, so an unset StartDate is still DateTime.MinValue and an unset CaptionTemplate is still null. I must not add initialisers that shift these. The same rewrite has to happen in the other printing classes that use auto-properties: the page-position state in PrintPageInfo (dates to print, indexes, appointments, remaining description and the current page range), CalendarDetailItem and MemoItem. Otherwise the build will still fail on them. Other printing files probably need a quick check for any leftover auto-properties.

A test should build the printing classes at the target language level. It should then check that each property returns what was last set and returns the type default when nothing was set. It should also check that a header's caption text, with and without a template, is the same before and after the rewrite. Printing a short multi-page memo and calendar-details job before and after the rewrite should give the same page breaks and the same split descriptions.